The shape collection's internal helpers have names that hide what they do. The connector code resolves its begin and end shapes through members called `ai` and `aj`, and reads a connection site through a field called `c`. The naming helpers that chart shape-adding calls use do not show that they keep names unique against a caller-supplied pool, here the chart's series names. Anyone maintaining chart shapes or connectors has to dig into each member to learn its meaning. The helpers should have descriptive names, and adding shapes to a chart or resolving connector endpoints should behave exactly as before.

Each add method on the chart shape collection (auto shape, chart, connector, and both picture overloads) builds a new shape. It takes the name from the owner sheet's shape collection and passes `ChartObj.SeriesNames`, so the new name stays unique among those names. The comment above the auto shape method says the same. The helpers used are `NextAutoShapeName`, `NextName` and `NextConnectorName`. Nothing in those names says a second pool of names takes part. In the connector code the begin and end shapes are found with `Shapes.ai` (by stored name) and `Shapes.aj` (by the id in `oox.Primary.Width` / `oox.Secondary.Width`). The preset connection site comes from `LinkedStyles[...].c`. You cannot tell from any of these what they look up.

The fix is a rename, not a change in behavior. The lookups become `FindShapeByName` and `FindShapeByZOrder`. The link-target field becomes `Link`. The pool-aware naming helpers become `NextAutoShapeNameIn`, `NextUniqueName` and `NextConnectorNameIn`. The "In" suffix is meant to show that the name is chosen within the passed-in set. I thought about keeping the old names and only adding comments at the call sites. But the comments already in this file show that comments drift apart from terse names, and every other caller would still read `ai(...)` with no hint. Renaming at the definition fixes every call site at once.

The arguments at every call site here stay exactly the same: shape type or prefix string, then `ChartObj.SeriesNames`. Name generation and the uniqueness guarantee should not change. One thing still needs a look: whether overloads of the old helpers without the pool argument exist and are called from the sheet-level shape collection. If they are, I have to decide whether they get matching new names, so that both forms of each helper don't end up with different prefixes. The `Width` field that the z-order lookup reads is also an odd name for an id. That belongs to the data type, though, and I am not renaming it here.

Everything else must be updated along with this. That means the definitions in the shape collection, the `LinkTarget`-holding type's field, and every caller of the old names across the project, including the connector's read and write paths for the primary and secondary connections. Since these members are probably internal, the compiler will catch any missed reference. A public or reflection-visible member would need a closer check before renaming.

Tests should confirm that nothing observable changed. A shape added through the chart's collection should still get a name that does not clash with a series name. A connector loaded from a file should still resolve its begin and end shapes by z-order and then by name. A connector whose begin shape was renamed or removed should still return null, as its comment describes. The computed connection point should match the values from before the rename.